The TAPI definitions in the driver describe the same things twice. Line callback messages sit in two separate enums, and the call-info change flags are split across two overlapping flag enums. Callers must remember which enum holds which constant, tests end up mixing qualified and unqualified names, and the driver casts the same message argument to `uint` in one place and `Int32` in another. I want one enum for callback messages and one for call-info state flags, used consistently by the driver and the tests. Every value sent to TAPI must stay exactly as it is today.

Right now the driver raises line events through `FnEventProc` using `Tapi.LINE_EVENT.LINE_CALLSTATE` and `Tapi.LINE_EVENT.LINE_CALLINFO`. Other messages, such as `LINE_NEWCALL`, come from `Tapi.LineCallbackMessage`. All of them are the same kind of thing: message codes passed as the callback's message argument. The split is why the tests, which open only `LINE_EVENT` of the two with `using static`, have to spell out `Tapi.LineCallbackMessage.LINE_NEWCALL` in full. In the update handler, the `dwParam2` mask for `LINE_CALLINFO` is built from a separate `Tapi.LINECALLINFOSTATE` enum. `Tapi.CallInfoState` already holds `LINECALLINFOSTATE_CALLERID` and `LINECALLINFOSTATE_CALLEDID` with the same values, and lacks only `LINECALLINFOSTATE_ORIGIN`.

I want to fold `LINE_CALLINFO = 1` and `LINE_CALLSTATE = 2` into `LineCallbackMessage`, and delete `LINE_EVENT`. I also want to move `LINECALLINFOSTATE_ORIGIN = 0x00000100` into `CallInfoState`, placed in value order, and delete the duplicate `LINECALLINFOSTATE` enum. I could keep the short enums and drop the larger ones instead, but that throws away constants. `CallInfoState` is the fuller flag set, and `LineCallbackMessage` is the name that says what the values are. The merged enums keep the same underlying type and the same numbers, so nothing TAPI receives changes.

In this file the edits are mechanical. The call-state events in `TSPI_lineMakeCall`'s thread, in the call-updated handler and in `OnCallRemoved` switch to `LineCallbackMessage`. The three flag ORs into `dwParam2` switch to `CallInfoState`. While I am touching those calls, I will make the message cast `(uint)` everywhere. Today several sites use `(Int32)`. That compiles only because the operand is a constant that converts implicitly to the unsigned parameter, and the mix reads as if the parameter type were unclear. A single `(uint)` matches the enum's underlying type. I leave the mapping from `CallChange` bits to info flags as it is; this work is a rename only, and changing behaviour here would blur it.

A few points need care. `dwParam2` is an `int` built with `(int)` casts on the flag values. The largest flag used is `0x00010000`, well within range, so the casts and the ORs give the same bits as before. The dial-tone and ringback events that come before dialing and connected states are untouched apart from the enum name, so their order stays the same. I still need to search the rest of the project for remaining references to `LINE_EVENT` or `LINECALLINFOSTATE`, for example in other TSPI entry points or helpers. The compiler will catch them once the old enums are gone, but I would rather find them deliberately.

The tests change with the types. `CallTests` switches its `using static` from `LINE_EVENT` to `LineCallbackMessage`, which lets `LINE_NEWCALL` be written unqualified next to `LINE_CALLINFO`. The expected caller-ID mask becomes `CallInfoState` flags. Any test helper that takes a flags argument, such as the one behind `Event`, probably needs its parameter type changed to `CallInfoState`, and I need to check that.

The existing tests already pin down what matters. An incoming ring must produce `LINE_NEWCALL` before `LINECALLSTATE_OFFERING`. It must then produce a `LINE_CALLINFO` whose parameter is exactly CALLERID | CALLEDID | ORIGIN. A placed call must go through dial tone, dialing, ringback and connected. If the merged enums kept their numbers, these pass unchanged, and that is the evidence that this is a pure consolidation.